The command that copies source tags into the translation always inserts every tag. When the user passes a tag number as the command argument, only that tag should be inserted, at its own location. With no number, all tags should still be inserted. Translators often want a single tag placed without pulling in the rest.

Today the handler sets TargetSegmentEditor.TextBox.IsModifying, loops over every ITagToken in this.Original.Tags, and inserts a clone of each into NewTranslation at tag.Location. It never reads cc.Argument, so a tag number passed to the command has no effect. The smallest fix is to filter that loop instead of adding a second code path. I read the argument with Value.GetIntValue(cc.Argument, -1). A negative result, which includes a missing argument, keeps every tag, so the current behaviour is unchanged. Otherwise only the tag whose ID matches is kept.

One odd point: a tag with ID 10 is matched as 0. That is probably so a single-key "0" can reach the tenth tag. Tests should cover a missing argument (all tags inserted), "3" (only tag 3), "0" (tag 10), and a number that matches no tag (nothing inserted).